Tidy up a few spots in the ALS configuration editor control that are harder to read than they need to be. The syringe-lock confirmation check compares a DialogResult against the bare number 0 and needs a comment to explain it. Two other spots use throwaway local variables. Behaviour must stay exactly the same. The goal is code whose intent is obvious at a glance.

The cancel-syringe-lock path tests `result != 0` before showing the Yes/No MessageBox. The comment next to it opens by telling the reader that 0 is DialogResult.None. Comparing an enum to a literal hides the intent, and it would break silently if the value's type ever changed. I'll compare against DialogResult.None directly and cut the comment to a plain statement that only None skips the confirmation and that answering No leaves everything unchanged. The logic stays the same: any result other than None still shows the prompt, and anything other than Yes restores `syringe = original`. I'm keeping the comparison as it is and not inverting the condition or restructuring the branch, because the goal is clarity with zero behavioural risk.

While I'm in the file, two other spots name a value that is used only once. The default case of the switch builds an ArgumentException into `ae` and then throws it. The syringe-volume warning formats FMT_WarnSyringeReplaced into `warn` before appending it to txtDescribeSyringe.Text. I'll inline both. The exception type, the message text and the appended string all stay the same. No callers or other files are affected. If I add a test, it should confirm that a None result skips the prompt and that a non-None result still asks before changing the syringe.